The goods-receive dialog for purchase orders no longer compiles cleanly. The posting flow relies on helpers it expects in this class, and those helpers are missing. It needs to open its own database connection using the configured connection string. It needs to find the supplier on the order by account code, ignoring case and stray spaces. It needs to fall back to default chart codes when the GL account settings are not ready yet. Most importantly, it must refuse a GRV/reference number that has already been used for a receipt or its journal, so stock and creditors are not posted twice.

This part of the dialog currently ends with the document-number generator, which returns the prefix followed by max + 1 padded to seven digits. The receive logic elsewhere in the class probably calls helpers that do not exist here: resolving the connection string, resolving GL account codes, looking up the supplier, checking for a reused reference, and pulling the REF token out of a journal reference. Until they exist the class cannot build. The `RetailERP.Application.Interfaces` import also looks unused, so I will drop it. I still need to confirm nothing in the file depends on it.

I am keeping these as small private static helpers in the dialog rather than routing everything through a use case. The neighbouring purchasing code already uses this style: `UseBooks(ResolveConnectionString())` with a short-lived `RetailErpDbContext`. The connection string comes from `RetailErpConnectionStringResolver.Resolve(null, AppContext.BaseDirectory)`. For GL codes I pass a selector over `GlAccountService.Current` and catch `InvalidOperationException`, because `Current` probably throws before initialisation. A blank or whitespace code also falls back, and a real code is trimmed.

For the supplier lookup I trim and upper-case the input with `ToUpper` (not `ToUpperInvariant`), so the comparison against `SupplierCode.ToUpper()` stays translatable to SQL. I also skip rows whose code is null. The duplicate check treats a reference as used if any `GrvHeaders` row has a `GrvNumber` equal to the trimmed reference. It also counts as used if a journal entry's `Reference` equals the composite key "GRV|SUP:{supplier}|REF:{number}". That key format has to match exactly what the posting code writes, which I still need to check. Note that the header check compares the number only and ignores the supplier.

The REF extractor returns null for null or whitespace input. It splits on '|', matches "REF:" case-insensitively, and returns the trimmed remainder. Tests should cover:
- the supplier lookup with padding and mixed case;
- the GL fallback both before `GlAccountService` initialisation and on a blank code;
- a reused GRV number being rejected through either the header table or the journal reference;
- `ExtractRefToken` on strings with and without a REF segment.